With transparency handling set to DrawAll, a model shows only its transparent meshes (the glass) and its opaque body disappears. DrawAll should draw everything: the opaque meshes and then the transparent ones with blending, so that fully rendered models look complete.

Right now the method computes alphaBlending as true for DrawAll or DrawTransparent and makes a single drawMeshes call with that flag and transparentMeshNames. The existing comment even admits it: DrawAll takes the blended path, so it draws only the transparent meshes. That is the bug. The blended pass filters down to the transparent names, so the body never gets drawn. I don't want to change how drawMeshes filters. DrawOpaque and DrawTransparent rely on each pass drawing only its own meshes. So for DrawAll I'll make an extra opaque pass, calling drawMeshes with false before the existing call, and leave the other modes alone. Opaque goes first so blended glass composites over the body.

The comment needs rewriting to match. The parameterized test for EachPassDrawsItsOwnMeshes should expect DrawAll with "glass" to draw both body and glass. The DrawOpaque and DrawTransparent rows stay as they are, and so does the case with no transparent mesh name.